In the compiled EF Core model, the navigations between communication entries (Registro_comunicacion) and people (Personas) are set to load automatically in both directions. Every query on entries also loads the linked person. Every query on a person loads all of that person's entries, which can be a very large set for people with many communications. The same automatic loading is set on other relationships, for example companies and their comarcas and municipalities, and contract lines and their VAT rows. The wanted outcome is that these related rows load only when a query explicitly asks for them. That keeps ordinary queries light and predictable.

The compiled model registers the Fk_personaNavigation reference on Registro_comunicacion and the inverse Registro_comunicacion collection on Personas. Both go through AddNavigation with eagerLoaded set to true, so EF treats them as auto-includes. A query for a person therefore drags in every communication entry for that person without an Include. The existing comments already note that this can grow large. The same pattern appears on the Empresas references to Comarcas and Municipios, on the VAT and contract navigations of Contratos_venta_ivas, and on the series/company pair. Every query there ends up joining extra tables.

I could leave the flag on and rely on IgnoreAutoIncludes at call sites, but that makes the heavy behaviour the default and pushes the work onto every caller. Setting eagerLoaded to false on both ends of each relationship fixes the default in one place. The foreign keys stay as they are, and so do the constraint names and the navigation property and backing-field lookups. The comments that describe the automatic loading now describe behaviour that no longer exists, so I will reword them to say the row is loaded when a query includes it. I will make the same change in the other compiled model files that carry eager navigations. If the compiled model is kept in step with a fluent configuration, for example an AutoInclude call, that configuration probably needs the same change so the two do not drift.

The risk is in callers that quietly depended on the auto-include. After this, code that reads Fk_personaNavigation or a Personas entry's Registro_comunicacion collection without an Include gets null or an empty collection. Those call sites still need a look, and an explicit Include should be added where the data is really used. A test should query a Personas row and an entry without Include and assert that the navigations are not populated. It should then query with Include and assert that they are.